In the converter that turns an ExtendedContact's picture into a BitmapImage, the local variable holding the picture stream is misspelled ("tempPicutre"). That makes the code harder to read and search. It should get a clear, correctly spelled name, and behaviour should stay exactly the same.

The converter casts the incoming value to ExtendedContact and returns null if the cast fails. Otherwise it copies the reference to the Picture stream into a local. If that stream exists, it rewinds it to position 0 when the stream is seekable, passes it to a new BitmapImage through SetSource, and returns the image. The only problem is the local's name: "tempPicutre" is misspelled, and the "temp" prefix adds nothing, because the value is simply the contact's picture. I'm renaming it to "picture" to match the property it comes from.

This is a purely local rename within one method. No other file refers to the variable, so nothing else needs to change. I'm keeping the null checks, the CanSeek guard before resetting Position, and the SetSource call as they are. No new test is needed. Any existing check should still pass: a contact with a picture gives a BitmapImage, and a missing contact or a null picture gives null.